In the message grid, the "定时发送" (scheduled send) column shows the raw Reserve value instead of a checkbox. The "发给" (recipient) column, which holds a name, is wrongly set up as a checkbox. Each column should display its data properly.

Right now repositoryItemCheckEdit1 is the ColumnEdit of coldest. That column is bound to DestName, a recipient name string, and it has AllowEdit set to false. A check editor on a text name makes no sense there. It probably shows an indeterminate or unchecked box and hides the recipient entirely. Meanwhile colreserve, bound to Reserve and captioned "定时发送", has no editor assigned. That is the column that holds a yes/no scheduled-send flag, so the check editor was clearly attached to the wrong column.

The fix is to move the ColumnEdit assignment from coldest to colreserve. Then DestName falls back to the default text display, and Reserve renders as a checkbox. I'm reusing the existing repository item rather than adding a new one, since it is already set up for this grid. I should check that Reserve is a boolean, or a value the check editor can map, so the box shows correctly. A quick check should confirm that scheduled messages show ticked, others unticked, and that recipient names appear as text.